In the quoter, opening the product search from the capture box and then leaving it leaves the quoter unusable on Mono. This happens whether the user presses Escape or picks a product. The search window only hides, so the quoter never gets input back.

Once the search ends, either way, the quoter should be enabled again. A product found by a word of its description, picked and given a quantity, should be added to the quotation with the right total. Searching by description is a normal way to quote, and right now it blocks the screen.

Today frmBuscarPorProducto ends both of its exits the same way: the SeleccionTerminada handler of UcBuscarXP1 calls Me.Hide(), and so does Escape in the KeyPress handler. Its comment says the form is hidden rather than closed so that the form and its control stay alive to be used again. The quoter shows this dialog modally when the typed text matches no product code, and reads the pick from its control afterwards.

The cause is that a modal dialog that is only hidden does not reliably give its owner input back under Mono, so the quoter's form stays disabled. Closing the dialog ends ShowDialog properly. A form shown with ShowDialog is not disposed when it closes, so its control still holds the selection for the caller to read. That means hiding first and then closing keeps the pick and still releases the owner.

I prefer this to re-enabling the owner by hand in the quoter. That would leave the modal loop in an odd state, and every caller of the search would need the same workaround. I still need to check how callers use the form after it returns. If any caller shows the same instance again, a closed but undisposed modal form should be able to be shown once more, but that wants a look. Any FormClosing handling on the form will now run on both exits as well.

The existing test UnProductoSeBuscaYUnRenglonBorradoSaleDeLaCotizacion already escapes from the search. After the Escape, it should also assert that uc.FindForm().Enabled is true, and its summary should say the quoter is given back. I also want a new test for the pick path. It creates a product whose description starts with MARTILLO, starts a new quotation, and types MARTILLO with quantity 2. A shared helper in the till tests chooses that product's row in dgvProductos and presses btnAceptar when the search opens. The test then asserts three things: the form is enabled, tbTotal reads 30.00 for 2 at 15, and CotizacionesD holds the product with quantity 2, waited for with Esperar because the line is written in the background.

While in this area, I also want to fix ucCaja, which writes VendedorNombre into tbClienteNombre and so overwrites the customer's name. The till test that recovers a quotation should type a customer into the quoter, so that the recovered sale's customer number and name are checked too.